Every form in the app still has to be built with the owning GlobalState and ExecutionOptions passed in, even though these are application-wide. Opening a describe view from the available-objects list means passing both along. Forms should be creatable without them, so callers stop carrying this plumbing.

In AvailableObjectsList, both describe paths construct DescribeForm with ownerClass and executionOptionsClass, then call SetDataSource and Show(this). The first path builds a fully qualified name and calls SetDataSource with ownerClass and executionOptionsClass again. The second passes predefinedPackage and predefinedPackageFunction and no context objects. The constructor arguments appear to be redundant plumbing. The form constructors elsewhere are moving to parameterless versions: QueryToolViewForm, DebugTraceListenerForm, GlossaryTermEditForm, TranslationEditForm, AuditForm, and the summary and edit forms. So I am switching these call sites to new DescribeForm(). The other approach would be to keep both constructor overloads, but that just leaves two ways to build every form.

The first SetDataSource call still takes ownerClass and executionOptionsClass, so that path keeps its context. For the predefined-package path, I still need to check that DescribeForm no longer reads the removed constructor fields. The other form constructors are changing in other files. A test should open both describe paths and confirm each form loads its data with no null context.